When a caller passes a ReplyTo address while storing a message in the Exchange mailbox, that address currently replaces the sender. The IMAP id is then lost, and the find can no longer recover it. The sender should always keep the id, and replies should still reach the caller's address.

In ExchangeMailbox, the sender is set to "Quarelor Unified Message System - " plus the ImapID only when ReplyTo is empty. Otherwise the caller's address goes into the sender. The existing comment admits the cost: the find reads the IMAP id back from a sender of that form, so those messages cannot be matched. Exchange has a separate reply-to field for this, but the EWS proxy class that holds ToRecipients and IsRead has no reply-to member, so I can't set one there now. I'll add a ReplyTo property of type EmailAddressType array and serialize each entry as a "Mailbox" item, the same way ToRecipients is declared. Unlike IsRead, it needs no Specified companion, because a Nothing array is simply omitted.

With that in place, ExchangeMailbox always builds the id-bearing sender. When ReplyTo is non-empty, it fills mess.ReplyTo with a single address. The property must also be declared where the other message members are in the class's XML element order, since EWS validates sequence. That placement still needs a check against the schema. A test should cover both cases. When ReplyTo is set, the sender still carries the ImapID and the reply-to holds the caller's address. When ReplyTo is empty, no reply-to element is emitted.